When a folder in the documents tree view is renamed, files in sibling folders whose names merely begin with the old folder's name get their archive paths updated too. Renaming "Reports" also touches files in "Reports2". Only files in the renamed folder and below should be affected.

Right now the rename handler builds oldFolderPath from folderNode.ArchiveObject.FolderName, a backslash, and oldName. It then picks every entry in folderNode.ExternalFiles whose ArchiveFolderPath starts with that string, ignoring case. Because this is a bare prefix test, a sibling like "Reports2" or "Reports Old" matches "Reports". Those files then get rewritten in the foreach loop as if they lived inside the renamed folder, and their paths end up wrong.

The fix is to treat the boundary as a path segment. A file qualifies if its ArchiveFolderPath equals oldFolderPath, or starts with oldFolderPath plus a backslash. Both checks stay OrdinalIgnoreCase so behaviour for real children does not change. I considered splitting the path into segments, but the loop body probably depends on the existing prefix semantics. The two-condition test is the smallest correct change. The comment above the query should be updated to describe this.

Tests should cover four cases. A file directly in the folder is updated. A file in a nested subfolder is updated. A sibling whose name only starts with the old name stays untouched. A path that differs only in case still matches.